When a pending order has no units and its price is not yet set, the holdings total divides the order amount by a zero price. This adds Infinity or NaN units to the figure, in both the overload with a folio and the one without. The transaction details page has the same problem. An amount-only order whose price is not set should count as zero units, so that holdings and values stay finite and correct.

In both holdings routines, the loop over the order rows in dsResult.Tables[1] looks at nUnits for each row. If nUnits is nonzero, that count is added to dbOrderHoldings. In every other case the code adds Math.Round(nAmount / nPrice, 4). When nPrice is zero, that division gives a double Infinity or NaN and throws no exception, so the bad value quietly spreads into dbOrderHoldings. The cause is an else branch that assumes a price is always present.

I'll turn that else into an else-if guarded by nPrice > 0. Rows with a nonzero unit count behave as before. Amount-only rows without a positive price now add nothing. I'd rather skip the row than substitute some other price, because an unpriced order has no meaningful unit count yet. I use > 0 and not != 0 so that a negative price is skipped as well. I'll apply the same guard in both overloads and update their comments to match. The details page code has its own copy of this rule, so it needs the matching condition there too: Amount > 0 && Price > 0. Its comment about Infinity/NaN should go.

A test should create an amount order and read TransactionDetails for it while its price is set. ModifiedUnits should show the units estimated from the price, and UnitHoldings and HoldingsValue should read as expected. Then set nPrice to 0 for that transaction. After that, ModifiedUnits should read 0, and the holdings and value figures should be unchanged rather than becoming non-finite.